The TextLogWriter singleton can be handed out before it is fully configured. When several threads call GetInstance at the same moment, one of them can see the shared instance as already existing and start using it while another thread is still filling in the file path, extension, field separator, maximum file size and maximum file count. That caller may then log with missing or default settings. Any caller who gets the writer should always see all its settings in place, without losing the lazy, one-time creation.

Today GetInstance does double-checked locking on writerLock, and inside the lock it assigns the new TextLogWriter straight to the static instance field and only then sets filePath, fileExtn, txtFieldSeperator, maxFileSize and maxFileCount. A thread that makes the outer null check without taking the lock can find instance non-null partway through that sequence and return a writer whose fields are still unset or still at their defaults. The inner check does stop two instances from being built, but it does nothing to stop an incomplete one from being seen.

I'll build and configure a local TextLogWriter first, including the branches that fall back to defaults and call InternalLogging when maxFileSizeInMB is not above zero or maxFileCount is not above one. I'll assign it to instance only as the last step inside the lock. The error messages must then read the defaults from the local object, because instance is still null at that point. I could also mark instance volatile so the publish is ordered even on weaker memory models. That probably needs a look where the field is declared, but reordering the assignment is the core fix and keeps the existing locking shape. Switching to Lazy<T> would not fit easily, because the settings come in as GetInstance arguments.

Callers after the first still get the original settings, and their arguments are silently ignored as before. A test should start many threads calling GetInstance at once and assert that each returns the same object with filePath, fileExtn and the size and count values already set. Another test should check that invalid size or count still leaves the defaults in place.